In zombie levels, touching the exit door ends the level even while zombies are still alive. The exit should stay shut until every zombie is dead, and the player should get an on-screen message saying that zombies remain, so they know why the door will not open.

Right now, when the door's condition first becomes true (condition1 is false, condition is true), DoorStart opens the shop. DoorEnd goes straight to Progression.Save for the current level and completes it. Nothing checks for zombies. I need a guard that sits between those two branches. When Main.V2Zombies is on and any entry in DynamicItem.zombieItems, cast to ZombieDynItem, still reports IsObjZombieAlive, the door stays closed. In that case I set GUI.ZombiesRemainingStartTime to MaximinusGame.CurrentFrame and show uiBoxZombiesRemaining. The display side probably uses that frame to time out the box, and I still need to check that.

I'm putting this in as an extra else-if ahead of the existing DoorEnd branch instead of nesting it inside that branch. That keeps the save path untouched. Because the check sits under the rising-edge test, the message only fires when the condition goes from false to true, not on every frame. A test should cover three cases: with a live zombie, the level is not saved and the box is shown; once all zombies are dead, the exit works; and with V2Zombies off, the exit behaves as before.